On later map visits, the sawmill and sorter icons should open their own levels straight away. Today they go through the road drive first. The garage icon on that map should also open the garage. That way each icon takes the player where it shows.

Right now `SetCar` picks the vehicle sprite and sets the `nextScene` that loads when the road level's timer fills. For `Levels.LevelSawmil` it sets `Scenes.Level_Sawmill`, and for `Levels.LevelSorter` it sets `Scenes.Level_Sorter`. Once the map icons for those two go directly to their scenes, the road never runs for them, so those routes are dead. I'm keeping the two case labels but emptying them, so those levels keep whatever default `nextScene` has. I'll check that initializer so that reaching the road with one of these levels never produces a bad load. I'll also note this in the summary comment. Deleting the labels outright is another option, but keeping them makes it clear that these levels are handled on purpose.

Several other things have to change with it. The map builder has to give the sawmill and sorter icons their own scenes. The garage icon needs a collider and a garage scene, which means the scene enum needs a garage entry. On the test side, the road test's sawmill case goes away and the parallax test switches to the harvester. A start test should pin down that tapping the sawmill icon shows `Level_Sawmill` with no exceptions logged. The garage setup should reach the garage by tapping the map's garage icon.